The power-rank reward save and load in IxdeZo.Data write the type out as `MMGame.SerializeSingleton<LocalSaveDataManager>`. The other save managers just write `SerializeSingleton<LocalSaveDataManager>`. These call sites should use the same unqualified form, so the save code reads the same everywhere and keeps working if the namespace is reorganised.

Right now the power-rank reward data is saved and loaded through `MMGame.SerializeSingleton<LocalSaveDataManager>.Instance`. It calls `SaveHeroData("PowerRankReward", allSaveData)` on save and `LoadHeroDataList<EDActivitySaveData>("PowerRankReward")` on load. The managers being written alongside this one, such as MagicCardManager, EDStageChestManager and DressStoreManager, also sit in IxdeZo.Data. They all reach the same singleton with the unqualified `SerializeSingleton<...>`. The `MMGame.` prefix here is the only odd one out.

I'll drop the prefix at both call sites and leave the key, arguments and null handling as they are. I still need to check that `SerializeSingleton` resolves without the prefix in this file, through a using directive or its namespace, and that no other `SerializeSingleton` type makes it ambiguous. The save key "PowerRankReward" stays the same, so existing local saves still load. It's worth a quick test that saving and then loading the chests round-trips, and that a null load still leaves the config defaults in place.